The static Add and Set overloads on GlobalProperties that take a force argument ignore it and always force the write. Calling them with force set to false overwrites locked properties and notifies listeners anyway. An explicit false should respect the lock.

Each static wrapper that takes a bool force, meaning Add(IGameProperty, bool), Set(IGameProperty, bool), Set<T>(name, niceName, value, bool) and Set<T>(name, value, bool), passes the literal force: true to the matching Instance method. So the parameter does nothing, and a caller who writes false still bypasses the lock. The fix is to pass the caller's force value through in all four places. I'm not changing what the instance methods do, and the overloads without force stay as they are. Their forwarding may still need a look, but it isn't part of this bug.

The test should lock a property, then call each of the three shapes (Set by name, Set with a GameProperty, Add with a GameProperty) with false. It should check that the value is unchanged and that no listener was notified. After that, Set with true should still overwrite the value and fire the listener exactly once.